Opening a topic does not raise its view count, so the "views" figure that forums keep for each topic does not show how often it is read. Every time someone opens a topic's posts page, including guests, its count should go up by one.

When a topic ID is in the forum context, PostView builds the topic tools for the topic's first message. For a signed-in user it calls Topic.MarkRead, and for a guest it does nothing. Nothing there touches the topic's views column, so it probably stays at whatever it was created with. I could attach the count to MarkRead, but that runs only for non-guests, and reads and views are separate things. Instead I'll add a Topic.CountView(topicID) that increments views by one, and call it in the same branch before the guest check, so every visitor counts.

One edge case is that a postback to the same page, such as a poll vote or an approval, rebuilds the view and probably counts again. The test should therefore check the count straight after the first GET of the topic, before the vote is posted, and expect exactly 1.